The toolbar icon controls in DalvoLor still carry default designer names and handler names copied between them. In the Central de Soluções icon, SolucoesIcon, the picture box is called pictureBox1, its click handler is botaowindows_Click, and its hover handlers are pictureBox1_MouseEnter and pictureBox1_MouseLeave. The sibling icons have the same leftovers. This makes the code hard to read and error messages unhelpful, since one says "botaowindows_Click" with no hint of which icon failed. The picture box and its handlers should be named after the icon they belong to, with no change in behaviour.

Right now SolucoesIcon's constructor loads the image for nomeImagem into pictureBox1 and attaches a TooltipBase with the text "Central de Soluções (Ctrl + F3)". A click runs botaowindows_Click, which calls botaoIniciarClick with medidas.WidthPanelSolucoes. MouseEnter and MouseLeave swap between the hover image and the normal image, and refreshImage reloads the normal one. The names look like leftovers from generic designer defaults and from handlers copied between controls. The name "botaowindows" in particular has nothing to do with the solutions icon, and the catch block in the click handler puts that name into its MessageBox text.

I'm choosing a pure rename to pictureSolucoes, with handlers pictureSolucoes_Click, pictureSolucoes_MouseEnter and pictureSolucoes_MouseLeave. The Solicitacoes icon already uses a field named pictureSolicitacoes, and this follows that pattern. I'll apply the same scheme to the other icons in the same pass: PublicacaoDocumentosExternos, Tria and Solicitacoes. I won't merge them into a shared base class, even though the near-identical handlers suggest one. That would be a structural change with more risk than this cleanup needs. In the click handler's error message I'll replace the old handler name with the new one. The hover messages already say "SolucoesIcon", so they stay as they are.

The main risk is the designer file. The designer file declares the field, and its InitializeComponent sets Name = "pictureBox1" and wires Click, MouseEnter and MouseLeave to the old method names. All of these have to change together, or the build breaks or an event quietly stops firing. The control's Name string also changes, so anything that looks the control up by name would need a check, probably nothing. The same applies to each of the other icons. A test should confirm that clicking still raises botaoIniciarClick with the solutions panel width, that hover still swaps the image, and that the tooltip is still attached to the renamed picture box.